When a placement (.mnt) file has a line that cannot be converted, the error message names the wrong line. It is also raised again for every board. The message should give the line's real number in the file and appear only once, so users can find the bad line.

Today, getComponentsFromMnt skips skipLines header lines and then reads the rest. When parsing a line throws, the catch enqueues "Could not convert line " + i. But i appears to be the board index of the outer loop, not a line number. Each board rereads the whole file, so the same bad line raises LoadingError once per board, each time with a meaningless number. I'll keep a running lineNumber. It starts at skipLines and goes up on every ReadLine in the loop, before the empty-line check, so blank lines still count and the number matches the file. I'll report only when i == 0 instead of removing the per-board reread, because the reread likely feeds per-board offsets. One edge case: a file shorter than skipLines stops skipping early, but then EndOfStream ends the loop anyway.

The test writes a header, a blank line and "R1 ten 2 90 10k 0603", with SkipLines set to 1 and two boards. It expects exactly one message, "Could not convert line 3, check the file!". Under Mono the separator lookup may fail first, but it should report the line the same way.